Several enemy projectile routines in the enemy controller use a local named `maxvr` to hold their launch direction. The name reads like a maximum velocity, but the value is an angle in radians. Anyone tuning bullet speeds or directions in Missile0, Spark0, Ice or Shot3 can easily misread what the number means. The request is to give this local a name that says what it holds, as part of a wider cleanup of cryptic local names in the enemy code. In-game behaviour must not change: every projectile should keep exactly the same direction, speed and sprite.

Today, Missile0, Spark0, Ice and Shot3 each compute a float called `maxvr` on the first tick (`ent==0`). Missile0 always sets it to `Mathf.Atan2` of the vector from the enemy to the player. The other three use a conditional. When `ena[0]%361==360`, they use that same Atan2 aim. Otherwise they convert `ena[0]%361` from degrees to radians by multiplying by `Mathf.PI/180`. The value then feeds straight into `Mathf.Cos` and `Mathf.Sin` and is scaled by a speed to set `encvx` and `encvy`. That speed is 3.5f, 4.25f for Ice, and 3.5f or 6 in Shot3 depending on `(int)ena[0]/361`. So the local is always a direction in radians. Nothing about it is a maximum or a velocity, and the name is the whole problem.

I'm renaming it to `rad` in all four routines. That matches the direction of the sibling cleanups in other parts of this partial class, such as `fdeg` becoming `frad` in Boss4, where the value was also radians. The code suggests a bigger option. The conditional expression is identical in Spark0, Ice and Shot3, and the Atan2-to-player call appears in all four, so I could pull it into a shared helper that returns the aim angle. I'm holding back on that for now. This pass is meant to be a pure naming change that can be checked by eye. A helper would change call structure across routines that are otherwise untouched, and it deserves its own review.

The edge cases here are about not changing meaning rather than new behaviour. The `%361==360` sentinel for "aim at player" and the `/361` variant selector must stay exactly as written. I'm only touching the identifier, not the expressions. Because Game_EnemyCtrl is a partial class spread over several files, I still need to check that no field or other member called `rad` exists elsewhere in it. A local would silently shadow such a member inside these methods. Each `maxvr` is declared locally inside an `if` block, so the rename stays within those blocks.

Beyond these four methods, the same cleanup touches other parts of the class: Boss4's `fff` and OnTriggerStay2D's `ii`, `ff` and `gg`. Those are separate edits. Here I only need every use of `maxvr` in this file to become `rad`, and it is worth searching the file afterwards to confirm none remain.

For verification, the build must compile with no new warnings. A behavioural check should spawn each projectile type and compare its initial `encvx` and `encvy`, plus the chosen sprite, against the previous values. It should cover both a fixed-angle `ena[0]` and the 360 sentinel that aims at the player, and for Shot3 both the 3.5f branch and the 6-speed branch. Identical numbers confirm the rename is behaviour-neutral.